When the server runs in a time zone ahead of UTC, minute summaries lose counts. A minute that is still open can be dropped from memory by the periodic cache cleanup. After a restart, the recent summaries already stored in the database are not picked up again. In both cases the next point for that minute starts a fresh summary, and the stored row is overwritten with a smaller count. Minute summaries should keep accumulating across cleanups and restarts whatever the host's time zone. A regression test should run under a zone ahead of UTC.

Minute timestamps in the sink are UTC: the test truncates `DateTime.UtcNow` to the minute, and the preload comment says the rest of the code uses UTC. Two places compare against local time instead. `CacheCleanupJob` builds its cutoff from `DateTime.Now` and removes clean entries older than five minutes before it. `PreloadRecentSummariesAsync` also takes `DateTime.Now`, subtracts `preloadMinutes`, and asks the minute repository for rows newer than that. The existing comment there already admits the mismatch.

In a zone such as Tokyo, local "now" is several hours later than UTC. A minute written two minutes ago in UTC therefore looks hours old to the cleanup. As soon as it has been flushed and marked clean, it is evicted, even though the five-minute window is meant to keep it. The next write for that minute builds a new summary from scratch, and the flush probably replaces the stored row, so earlier counts vanish. On restart the same shift pushes the preload bound past the recent UTC rows, so they are not loaded back, and the first new point again restarts the count. In zones behind UTC the error goes the other way: the cutoff is earlier, so entries are kept longer and more rows are preloaded. That is probably why this went unnoticed.

The smallest consistent fix is to use `DateTime.UtcNow` in both places, so the cutoffs live on the same clock as the keys they are compared with. Converting the stored timestamps to local time would spread the problem instead of removing it. Injecting a clock abstraction would touch more code than this needs. Other uses of `DateTime.Now` in the project still deserve a look, but these two are the ones that compare against minute keys.

The test has to reproduce the bug through the real path. It runs under `TZ=Asia/Tokyo` with `TimeZoneInfo.ClearCachedData()` and restores both in a `finally`. This probably only changes the local zone on Unix-like hosts. Each sink owns a Quartz scheduler named `DatabaseSink_Scheduler`, and disposing it shuts that down in the background. So before each new sink, the test polls `StdSchedulerFactory` until the name is gone. Because of that shared name and the process-wide zone change, the test class goes into its own collection with parallelization disabled.

The test writes value 1 at a minute two minutes in the past and flushes it. It then runs the cleanup job, writes 2, and flushes again. Next it disposes the sink, starts a new one, writes 3 and flushes. Finally it opens the minute database directly and asserts that channel 101's row has `Cnt` equal to 3. That pins both the eviction bug and the preload bug in one scenario.